The platform service interfaces in VectorEditor.Core.Service have grown well past what the core actually uses. IDialogOpener, IFileOperator, the font provider, ILatexExeRunner, ILuaInterfaceUI and ISystemClipboard each declare many members that no core code calls. Every platform host still has to implement all of them, which makes porting or stubbing the services for tests tedious and hides which capabilities the core truly depends on. The interfaces should be trimmed so each declares only the operations the core needs, and the core must keep building and behaving exactly as before.

Right now these interfaces are wide. IDialogOpener mixes string- or bool-returning synchronous dialogs such as ShowOpenDialog, ShowSaveDialog and ShowYesNoDialog with callback-based pickers, and it also has missing-object and missing-image warnings. IFileOperator looks like a full file-system abstraction: existence checks, enumeration, move, copy, attribute edits, read streams, and several recursive delete, copy and chmod variants. ILatexExeRunner has a whole process lifecycle on it (RunLatex with many handlers, UnzipLatex, CancelProcess, IsLatexInstalled). ILuaInterfaceUI carries callback properties, coroutine handling and a paste helper. ISystemClipboard covers bitmaps and typed data as well as text.

The cost is that every host implementation and every test double has to supply all of this, even though probably most of it is either handled inside the platform projects directly or never used at all. My plan is to keep only the members that core code actually calls and to drop the rest from the interface declarations. I would rather do that than split each interface into a core-facing part and a platform part. A split would keep the same total surface and add more types, and nothing in core benefits from it. If a platform project still needs one of the dropped methods internally, it can keep it as an ordinary public method on its concrete class.

Here is what I expect to keep. IDialogOpener keeps error and warning dialogs, choose-directory, the import file picker, the callback-based save dialog that returns an EvbevelFileFormat, and the missing-fonts warning. IFileOperator keeps CreateDirectory, CreateFileWriteStream, Delete, RecursiveCopy and TryRecursiveChmod. The font service keeps DefaultTypeface and FontFaces but loses GetTypeface. ILatexExeRunner keeps the cache dir, RunLatexExe, RunDvisvgm, WriteToTmpFile and CheckTexInstallationDir, and loses TmpDirectory. ILuaInterfaceUI keeps the property accessors, the window and radio-group builders, ShowDialog and CallRenderActiveDrawingCallback. ISystemClipboard keeps only ContainsText and GetText. Once PlasteObjects is gone, nothing in this file uses SelectionManagerClipboard, so the SelectionManager using directive can go too.

One edge case is overload resolution. IDialogOpener currently has two ShowSaveDialog overloads, the three-string-and-int synchronous one and the callback one. Only the callback overload remains, so any caller that used the synchronous form would fail to compile instead of silently binding to the wrong one. That is fine, but it is something I want the build to confirm. The same goes for ClipboardDataFormat and SKBitmap usage in the clipboard interface. I need to check whether anything else in core refers to ClipboardDataFormat, and if not, it may be dead too. I'll leave that for a separate look.

What else has to change: I need to search the core project for each dropped member. That includes the setters on RenderActiveDrawingCallback and OpenDialogCallback, ConfirmDocumentEdit, TmpDirectory, Exists, DirectorySeparatorChar and the rest. Any remaining call site means the member stays. Platform implementations will still compile, because a class may have more public members than its interface requires. Explicit interface implementations are the exception: a method written as IFileOperator.Exists would stop compiling once its interface member is gone, so those need checking and converting. Mocks built with a mocking library that set up removed members would also break and need trimming.

For verification, a clean build of core and every host is the main check. Beyond that, the existing tests that exercise LaTeX rendering, Lua plugin dialogs, file export through the save-dialog callback, and text paste from the clipboard should keep passing unchanged. A lightweight test that implements each interface with minimal fakes would pin down the reduced surface, so future additions are deliberate.